When the Payback account consents state comes back, the handler only logs the event and unsubscribes. The received consent is never recorded, so the marketing and EWE consent properties stay at whatever they were before. The integration should reflect the consent status it actually received.

Right now OnSuccessRequestConsentsState writes a log entry and detaches itself from PaybackEvents.PaybackAccountConsentsStateReceived, then discards e.Content. I plan to cast the content to PaybackConsents and turn its boolean status into a ConsentsStatus: true becomes grant and false becomes revoked. Then I pick the target property by shortName. A match on ConsentsType.INTEGRATION_MARKETING's string goes to MarketingConsents, and a match on INTEGRATION_OIMIKI goes to EWEConsents. Comparing against the enum's ToString keeps the names tied to the enum instead of duplicating literals.

A shortName that matches neither value leaves both properties untouched, which is the behaviour I want. The cast assumes e.Content is always a PaybackConsents. Since the ObjectEventArgs constructor now defaults content to null, I should check that whoever raises this event passes the object. A test should raise the event once per shortName with both status values and assert that only the matching property changes.